Two catalogue tests no longer match how a player past the tutorial behaves. The stove-slot test assumes the single stove slot is already used and the page unlocks at level 2. A level-2 player, though, has two stove slots, so the lock never appears. Buying an item also grants exp, which can finish a quest or trigger a level-up. The dialog that opens then covers the store and swallows the taps that follow. The tests should again check that the stove page locks once the slots are full, that 36 gems buy a slot which survives a restart, and that a bought table stands on the grid.

The stove-slot part of the cooking test starts from `Tutorial.PlayedThrough()`, opens the design view and the product-creator page, and expects the slot lock to read an unlock level of exactly "2". It then buys a slot with gems, closes the message and the inventory, and compares the gem counts. J6 buys a Small Table and closes the inventory. Then it taps the new table at cell (3,3). Both flows assume nothing opens between the purchase and the next tap.

Neither assumption holds any more. With two stove slots at level 2, the seeded player still has a free slot, so the lock is not shown until a second stove is bought. A purchase's exp can also complete a quest or raise the level. The QuestComplete or LevelUpDialog window then sits over the store, and the next tap (BuySlotBtn, InventoryClose) hits nothing useful. The other suites are running into the same thing: the offline-events and customers tests now close LevelUpDialogClose and QuestCompleteClose before tapping the store.

So in the slot test I first fill the slots by tapping Item1 and BuyItemBtn on the stove page, and only then look for the lock. I considered seeding a player back at level 1. That would keep testing a state the played-through player is no longer in, so I would rather use the real one. For the dialogs I use one shared sequence of closing taps in both tests: quest, level-up, quest. A finished quest can push the player up a level, and that level-up can complete another quest. The seeded player opens none of these on its own, so closing only after purchases is enough. Tapping a dialog that is not open probably just logs "nothing to tap" rather than failing, but that needs a check.

The unlock level now depends on the level table, and pinning a number there would break with every rebalance. I will assert only that `unlockLv` is present. The failure message carries the run's output and error stream, so a missing lock is easy to diagnose. The 36-gem difference, the "You got one more stove slot!" text and the restart run keep their exact checks. J6 keeps its price and grid assertions. It only gains the dialog taps between the purchase's `show` and InventoryClose.

What the tests must pin down: once all stove slots are used, the page shows a lock; buying a slot costs exactly 36 premium coins and announces the extra slot; the slot is still there after a restart; and a bought table stands at (3,3) with its price taken. Any exp dialogs along the way must not block any of these checks.